When a terminal's result carries '*' as its own destination key, the catch-all forwarder gets that result twice: once as the terminal's destination and again as the catch-all. Such a result should reach the catch-all exactly once. Otherwise downstream consumers receive duplicates.

Today the send path in PosNetTransport builds the list of keys to try as { id, "*" }. The terminal's destination comes first and then the catch-all. When id is itself "*", both entries resolve to the same socket in m_socks, so the same payload is written to the catch-all twice. The fix is to keep the ordering comment's intent and use a one-element list when id equals "*". I prefer this to deduplicating sockets later in the loop because the duplicate comes only from the list itself. It also keeps the per-key sent and failure handling unchanged for the usual case of two distinct keys.

The test in MixForwardTests pins this down. It sends Event100 with POS7 replaced by '*' and the DocId changed to 102. It waits until the catch-all sees it, then sleeps briefly so a late duplicate would have time to arrive. It then asserts that splitting all.Received on "<DocId>102</DocId>" yields exactly two parts, which means exactly one occurrence.